When I ask for a single-year slice of a historical series, whether per country or for a dyadic series, a missing value is either kept as null, set to zero, or filled from the most recent or earliest year. There is no way to simply leave the missing keys out. There is also no way to fill a gap from the next later year that has data. Both are needed so that callers can skip gaps cleanly or use the nearest following observation instead of guessing.

The slice methods in this file switch on the coalesce policy. Zero, MostRecent and Earliest each produce a dictionary from the year's items, and Null, which is also the default branch, returns the items as they are. Two new policy values need handling here, in both the per-country and the dyad overload. The other slice implementation handles them the same way. Omit is easy: filter the items on a non-null Value before building the dictionary. For Auto I could join against a second year, as MostRecent does, but "first later year that has a value" can need several years, so one join isn't enough. Instead I take the series' years strictly greater than the requested year, sort them ascending, put the requested year first, and dice the series over that list. Each key then gets the first non-null value in its sequence. The requested year comes first, so existing values stay as they are.

For dyads I use GetYearsDyad on dbHistSeriesDyad, matching the per-country use of GetYears. If no later year has data, FirstOrDefault yields null, so the key stays null rather than disappearing. A test should clear one country's value and check two things. Under Omit, that country is dropped and the count is one fewer. Under Auto, it takes the next year's value while other countries keep their own values.